Several small faults in the terminal control need fixing. Disposing the control stops its timer only when the components container exists, and never releases the timer. A scanned position code that cannot be parsed or found fails with no feedback to the operator. Clearing the work-step field drops the order when it should only empty the number. The employee lookup also sets the employee before the duplicate check runs.

In Dispose the timer stop sits inside the components null check, so if components is null the timer keeps running. Even when it is stopped it is never disposed. I'll give the timer its own null check and both stop and dispose it there. In the scan handler, Convert.ToInt32 and the later lookup are wrapped in a catch that is empty, so a bad scan vanishes silently. I'll have the catch set Notification to "Die Position konnte nicht gefunden werden!" and update the comment at the top of the try block to match. A test should feed a non-numeric scan and check that message.

In the clear branch for ucArbeitsgang, setting FertAuftr to null wipes more than the typed number. Setting Nummer to an empty string matches how ucMitarbeiter is cleared elsewhere in the file. In the employee handler, the else branch assigns ak to ucMitarbeiter.Ressource before orig is read. That makes orig always equal to ak, so the "same employee, return" check always fires and the rest of the method never runs. Dropping that assignment fixes it. The code further down probably assigns the resource itself, but that still needs a look. A test should switch to a different employee and confirm the switch goes through.